Scene states are named in several incompatible ways across the game. This UI code still uses the `StateMain` enum (for example `StateMain.ChooseRank`, `StateMain.Level` and `StateMain.Record`), while the rest of the code is moving to one state vocabulary exposed by `Scene`. Until this file uses the same names, the state checks and transitions here can fail to build or disagree with the rest of the game. Navigation from this screen must keep working as it does now: rank selection, shop, flash sale, upgrading during a level, returning from Record, and the per-screen wizard hints.

Every state interaction in this file goes through `StateMain`. The two buttons that leave the plane screen run the `InStage3` effect on the countdown, gold and related panels, call `Record.Save()`, and then request `StateMain.ChooseRank`. The Upgrade handler plays sound 19 and asks `Scene.IsState(StateMain.Level)` to decide whether to call `Player.Instance.UpgradePlane()` directly or run the animated path. The shop and flash sale handlers request `StateMain.Shop` and `StateMain.FlashSale`. `InitRank` returns early when `Scene.LastState == StateMain.Record`. `showWizard` branches on ChooseRank, ChoosePlane and ChooseWing.

Elsewhere in the game, the same `Scene` calls are being given a single set of names. The other `UI` partials currently use `Scene.SP`, `Scene.Menu`, `Scene.Ready` and `Scene.State.Play`. `MainScript` uses `Scene.GAME`, `Scene.BATTLEACTION` and `Scene.START`. All of these are becoming `Scene.ST_*` constants. If this file keeps `StateMain`, it is the one place comparing against a different vocabulary. That either stops compiling once the old names go, or compares values that no longer line up.

I am mapping each name straight onto the `Scene` constant with the same meaning. I am not keeping `StateMain` as an alias or adding a translation layer. A translation layer would mean two sources of truth again, which is exactly the problem. The mapping is: ChooseRank to `ST_RANK`, Level to `ST_PLAY`, Shop to `ST_SHOP`, FlashSale to `ST_FLASHSALE`, Record to `ST_RECORD`, ChoosePlane to `ST_CHOOSEPLANE` and ChooseWing to `ST_CHOOSEWING`. While I'm in the file I'm also dropping the redundant `this.` on `SetUISprite` and `SetUINumber`. Those are instance methods on the same partial class, so behaviour does not change.

Some of the mappings need care because a wrong choice fails quietly, not at compile time.
- **Level to `ST_PLAY`:** this has to be the state the game actually sits in during gameplay. `MainScript` now runs `InitRank`, `UpdateEnemy` and the rank-end check under `ST_PLAY`, so that fits. If it were wrong, upgrading mid-level would take the animated path and leave `isUpgrade` set.
- **`InitRank`'s `LastState` check:** `LastState` must hold the same kind of value as `ST_RECORD`, or returning from Record will re-run rank initialisation.
- **ChooseRank to `ST_RANK`:** the back-key handler now sends the Equipment screen to `ST_RANK` as well, so every path to rank selection lands on one state.

Other things still need a look. The remaining `UI` partials and any other callers of `StateMain` have to move over. `Scene.SetNextState`, `IsState` and `LastState` must accept the new constants, and I should confirm that each constant I use actually exists on `Scene`. Once nothing references `StateMain`, its definition can probably go. Sound identifiers are changing in parallel (`Sound.BUTTON`, `Sound.UNLOCK`), so this file's `Sound.PlaySound(19)` call is worth a glance for consistency, though it is not a state change.

Testing starts with the project compiling with no reference to `StateMain` left. After that I want to check each path by hand:
- Back and Next from the plane screen save the record and reach rank selection.
- Upgrading during a level calls `UpgradePlane` immediately, and outside a level it animates.
- Shop and flash sale open their screens.
- Entering rank from Record skips `resetValueR`'s follow-up initialisation.
- The wizard hides on the rank, plane and wing screens according to their toggles.